The drug form can't show or change a drug's dosage form, such as syrup, even though each service row can store a drug type category. When a saved drug is looked up, its stored form should appear. After editing and confirming, the form the user picked should be saved back to the row. Without this, staff can't see or correct how a drug is dispensed.

The form already looks up a drug by code and edits and saves its code, name and flags through the bound fields. But there is probably nothing that shows or edits the service row's DrugTypeCategoryID. Either the dosage form has no control, or it isn't bound to the row. I'll add a combo bound to that column. Its list comes from the drug type category table, it displays the category name, and it uses the id as the value. The id is set as a Byte, which probably matches a tinyint column. I need to check that a fresh test database seeds category 3 as "شربت" (syrup) and also has a category 4. If it doesn't, I'll add those seed rows.

The seeded drugs only set the insert's columns, so DrugTypeCategoryID is probably NULL for Aspirin and Amoxicillin. The fixture comment says Mono's binding can't show NULL in a check box. A combo bound to a NULL value must not break navigation or saving for those rows, so I'll make sure the existing tests still pass. For the new test, I'll give Brufen category 3 in setup and look it up by code. The test then asserts that the combo shows "شربت". Next it clicks Edit, selects 4 and clicks OK, and reads the column straight from the database to confirm it now holds 4.